The SiGe measure-plan printout measures its column headers in the wrong language. The time-table title column, the days column and the running-number column are sized from the application UI language. The titles and headers on the printout itself come from the print resource language. When the two differ, for example a German UI printing a report in another language, the columns come out too narrow or too wide for the header text that is actually printed. Column widths should follow the language the report is printed in.

The layout code sizes three columns from resource strings. LengthTimeTableTitle comes from the measured length of "ColHeader_DateTitle" times two. LengthTimeTableDays comes from "ColHeader_Days" times three, and only when PrintZeitraumTage is set. LengthLfdNr is the larger of "PosNr_LfdNr" and "0000", and only in LaufendeNummer mode. All three look up their strings with PrintResourceLanguage.ApplicationLanguage. The rest of the SiGe reporting is moving to PrintResourceLanguage.First. The report Name used to be read with De, and Header2 used to be read with FromProject. Both now read with First, so headers and titles render in the first print language. Measuring in a different language than the one rendered is the cause of the mismatch, so I switch these lookups to First as well. I don't add per-language max-width logic, because only the first language is drawn for these headers.

Related changes go with this. The AvaResource constructions now use PrintOutputType.SiGeMassnahmenplan instead of Position, Sige or PrintSiGe. That matters because the resource must resolve languages for this output type. The PrintEnums numbering enum gains LaufendeNummer and Einstellig aliases, which should cover the LaufendeNummer check here; that enum's declaration still needs a check. The date column stays measured from DateTime.MaxValue.ToShortDateString(), which does not depend on the resource language. A test should set a UI language different from the print language and assert that the column widths match the measured header strings of the print language.